The RF and transceiver command classes all hold their ITransceiverProtocol dependency in a field called transComs. The same name is used for the matching constructor parameter. The name is an unclear abbreviation, and it does not match the type it holds, so readers have to work out what it refers to. Please give that field and parameter a name that plainly reflects the protocol abstraction. Apply it the same way across MobileConfigurationCommand and the sibling command classes. Behaviour must not change: same packets, same callbacks, same ordering.

MobileConfigurationCommand keeps a private ITransceiverProtocol in transComs, which the constructor assigns. In both the Get and Set paths the class builds a stream, calls RegisterAutoRemoveCallback with a filter on Source == serialNumber and MessageType == 41, and then calls SendCommand(stream.ToArray(), 254). Nothing is wrong functionally. The issue is the name. "transComs" suggests a raw transceiver communications object, but the type is the protocol layer. FirmwareVersionCommand, FixedConfigurationCommand, ExtendedStatusCommand, CalibrationCommand and TransceiverVersionCommand all repeat the same naming, so fixing one class alone would leave the codebase inconsistent.

I'll rename the field and the constructor parameter to protocol, matching the interface name. I'll keep the this.field = parameter assignment style. I considered introducing a shared base class that holds the protocol, since every command has the same field and constructor. That would widen the change into a structural refactor, though, and this task is only about naming. So each class keeps its own field. In classes that call the field without "this.", such as ExtendedStatusCommand, CalibrationCommand and TransceiverVersionCommand, I need to check that no local variable or lambda parameter named protocol shadows the field. The lambdas there take "packet", so it looks fine.

The parameter name is part of the constructor signature. Any caller using a named argument (transComs: ...) would break, so I'll search for those. The rest of the project probably references only the types. I'll also check the other command classes not listed here. A test should pin down that for each command, registration still happens before sending, the filter still matches on serial number and message type, and SendCommand still receives the same bytes and acknowledgement code.